When someone opens a shared repository detail link whose key was issued to a user who has since been renamed, the outcome should match a wrong key: a plain Forbidden response. It should not be an error page or access under the old name. Renames happen, and the result for stale links needs to be settled and guarded.

The existing test for shared links issues a key through InfoportManager.GetUserAuthorizeKey, then checks that an anonymous browser can read the customer detail page with it. It also checks that a garbled key gets HttpStatusCode.Forbidden. One case has no test yet: the key was valid when issued, but the user it names has been renamed since. Resolving that key probably no longer finds a matching user. What I want fixed is the answer to that: the same Forbidden as a wrong key, not a server error and not a page served under the old identity. No production code changes with this, so whether the current Detail handling already gives Forbidden for this case still needs a look. The test is mainly a guard against regression.

For the test, I create a fresh user, "olga", through UserManager inside a service scope, with a RepositoryId so she has a repository. I issue a key for the customer guid, which is probably the same value as Customer, and then rename her with SetUserNameAsync before the scope ends. The test should pin only the status code on an anonymous request. Using a new user keeps the existing users, which the other tests rely on, unchanged.